The ESC/POS command bytes for the drawer kick and for the drawer status query are written with a cast on every element, and the open-drawer check builds a one-character string from a char literal just to compare it. This makes the protocol bytes hard to read and check. Please tidy these spots so the byte values and the 0x00 test read plainly, with no change in behaviour.

Today the kick command is built as an implicitly typed array where each element carries a byte cast (27, 112, 0, 50, 100), and the pin selector is set with another cast when DrawerNumber is 1. The status query GS 'r' 2 is built the same way, and the reply check compares RXbufferRS232.Substring(0, 1) against '\x0'.ToString(). All of this works, but the casts bury the protocol values, and the char-to-string trip hides the simple fact that we are testing for a NUL byte.

I'll declare the arrays as byte[] with plain integer literals. The compiler converts constants in range to byte, so the contents stay the same. Assigning the literal 1 to bArray[2] needs no cast for the same reason. The Convert.ToByte calls for DrawerPulseT1 and DrawerPulseT2 stay, because those values are not constants. For the status check, "\0" is the same one-character string that '\x0'.ToString() produced, so open versus closed is decided exactly as before. A test should capture the bytes sent by MSCOMM1.Write for both drawer numbers and for non-default pulse values, and should confirm that a reply whose first character is 0x00 yields "APERTO".